The audio buffer code allocates and frees its scratch buffers through Module1 helpers whose names are opaque two-letter identifiers, yd and ya. Nobody reading the code can tell what they do. The calls should use descriptive names so the allocation and release paths are readable and reviewable, with no change in behavior.

In this file the packet-sounding path asks Module1.yd for a buffer of sizeof(int) times dataCount. It fills that buffer through packet.soundData and releases it with Module1.ya in a finally block. The trailing-data removal path does the same for removeDataCount samples before coreAudioPacketBuffer.readBuffer. yd is documented as allocating from the audio heap through MemAlloc, so I am renaming it to AudioHeapAlloc. ya becomes Free, which is how the movie-export cleanup will also refer to releasing gOutputFileName. Renaming keeps the call sites and semantics identical: the checked size arithmetic, the try/finally that guarantees release, and the removal path without try all stay as they are.

Other Module1 helpers are getting readable names at the same time, so every caller of yd and ya across the project has to move together. The header comment that lists yd as an alias also needs updating. A build catches any missed call site. A regression test should confirm playback still sounds and trims packets exactly as before.